When a saved sale is reopened and the user's agent is set again through SetAgentAndState, the module treats the sale's own saved copy of the agent as a different agent. Because of that, the agent gets reassigned, which can disturb the sale's forms or prompt the user even though nothing really changed. A reopened sale whose agent has the same number as the user's agent should be left alone, with no question asked and no change to its forms. The test suite should also fail loudly if the module ever asks the user anything unexpectedly, instead of hanging on a dialog.

Today SetAgentAndState assigns Sale.Agent = agent unconditionally and then sets the state and closes windows. A reopened sale is loaded from the sales file, so its Agent is a separate object, a copy, even when it describes the same agent the user is logged in as. Reassigning it is therefore treated as a real agent change. That probably fires the sale's agent-change handling, and in the reopen test that could show up as a question to the user or a change to EappFormCollection. The fix in the module is to compare by agent Number and only assign when Sale.Agent is null or the numbers differ. Object identity is meaningless after a reload, and the number is what identifies an agent.

In the test fixture I want a guard, so that any unexpected prompt fails the test instead of blocking on a modal dialog with no one to answer it. I'll set _Module.AskUser right after the module is fetched, to a delegate that throws InvalidOperationException with the question text. That assumes AskUser is a settable delegate taking the question string, which still needs a look. Tests that do expect a question can replace the delegate locally.

In the reopen test, after asserting the reopened fields (TobaccoNo, LifeCheck, LifePremium "29.21"), I'll call _Module.SetAgentAndState(_Agent, "GA") and assert the sale still has a single form in EappFormCollection. That pins down both halves: no question was asked, since the throwing delegate would fail the test, and the form collection was not rebuilt or extended. The test continues afterwards by ticking HealthYes to check the sale's events are still wired. So I also need the closing of windows not to break that. That needs watching, because SetAgentAndState still calls CloseWindows(false).

Separately, the keystroke helper is duplicated. This file has its own private static Press, which sends WM_KEYDOWN/WM_CHAR/WM_KEYUP through WindowTarget.OnMessage. The form-filler tests have an identical instance method. I'll make the FormFillerTests one internal static and call it from here in both the typing helper and Tick, then delete the local copy. While touching the typing helper, I'll import System.Reflection, hoist the binding flags into a local, and add a comment. The comment explains why OnValidating/OnValidated are invoked by reflection: without a window manager, focus never actually leaves the field, so validation never fires on its own.

Edge cases: a sale with no agent yet (null) must still take the agent, which the null check covers. An agent with a different number must still replace the old one.